In the KDS balancer service, the method that maps an order product item's modifiers is hard to read. In the branch for regular modifiers, a local called `productId` actually holds the modifier line's own id, and the real product id sits in a local called `productId1`. The zero-amount branch also uses `productId1`. Anyone checking which id goes to which slot of `OrderProductItemModifier` can easily get it wrong. The local names should say what each value is, matching the zero-amount branch, and the mapping should behave exactly as it does now.

The method builds a list of `OrderProductItemModifier` from two sources. One is the item's `Modifiers`, excluding `IgnoreModifierNumber`. The other is `ZeroAmountModifiersData`. Each branch sets up locals and then calls the same constructor. In the first branch, `i.Id`, the order modifier item's id, goes into `productId`, and `i.Product.Id` goes into `productId1`. The names are swapped relative to their meaning, and the `1` suffix says nothing. The zero-amount branch already calls its first argument `orderModifierItemId`, with a null Guid, but still uses `productId1` for the product id. So the two branches name the same constructor slots differently. That makes it hard to confirm that the first slot takes the order-line id and the third takes the product id.

I only rename locals. In the regular branch, `productId` becomes `orderModifierItemId` and `productId1` becomes `productId`. In the zero-amount branch, `productId1` becomes `productId`. Each constructor call then passes the renamed locals in the same order as before. The arguments keep their values and positions. Amount division, the deleted-as-zero rule, the `First` lookup of `DefaultAmount` (which still throws when the product is missing from the modifier groups), the smart-grill tag check and `isDeleted` all stay as they are. I could inline the locals into the constructor call, but they read as labels for the positional arguments, so renaming them helps more. The new names in the two branches do not clash, because each lambda has its own scope.

Nothing outside this method has to change. A test should pin down that for a regular modifier, the first constructed value is the modifier line's `Id` and the product id is the modifier product's `Id`. It should also check that zero-amount modifiers still get a null order modifier item id and a zero amount. That way a later swap of the two ids would be caught.